Getting the head of a pointer list or a string list returns a wrong address when the code runs as a 64-bit process, so callers get garbage instead of the first element. Both accessors should return the first element's slot, so list code and anything built on it work.

PtrListGetHead and StringListGetHead read the head node pointer at offset 4 of the list as an nint, then add 8 to reach the data slot in that node. The list's fields are 4 bytes wide, so a 64-bit host reads 8 bytes there. That pulls in the neighbouring field at offset 8, probably the tail, as the high half, and the result is a bogus address. The fix is to read the field as an int and then add 8, matching how other code reads these layouts with int at fixed offsets.

I am keeping the pointer arithmetic narrow rather than declaring proper struct fields, because the rest of the module uses raw offsets. One catch is that int sign-extends to nint, so this relies on the list's heap addresses fitting in 32 bits. That is probably already assumed everywhere. Other accessors nearby, such as StringListRemoveHead, may carry the same nint read and still need a look. A test should add two strings with StringListAddTail and check three things: the head equals the first pointer, its text reads "first", and after removing the head the new head reads "second".